The master-data check report lets its columns show record ids and invoice-issuer ids, but it cannot show the customer id. When an issue concerns a customer, the user cannot see which customer record it refers to. The report should be able to show a "Customer id" column.

In the constructor, where the report's columns are set up, there are Field objects for "Id" and "I.I. id" with width 10, and for the result code with width 40. Next the section titles are registered, among them the ones for STUDIO customers with no definition in SA and for SA customers with no definition in STUDIO. Those sections are about customers, yet no field holds a customer identifier. So I create _fldCustomerId as a Field named "Customer id" with width 10, the same as the other id columns, and build it next to them. Creating it here fits the existing pattern, where every field is set up in one spot and not created lazily.

The _fldCustomerId member probably needs to be declared, and it has to be added to whatever collection or row builder fills in the columns. Otherwise the new field stays empty. I still need to check where _fldInvoiceIssuerId is filled, so I can mirror that for customers. A test should check that a customer-related result row puts the right customer id in the new column, and that rows without a customer leave it blank.